The MS2000 stage axis no longer builds against the shared MTB API. The API's enums now use one naming scheme (On/Off, Upper/Lower/None, Busy/NotBusy, High/Normal, Synchronous/Default and so on) in place of the mixed prefixed names each driver used before. Every driver has to follow, and this axis still uses the old MTB-prefixed members everywhere. It should compile against the renamed enums and behave as before: the same calibration sequence, the same limit events, the same on/off command and the same monitoring-priority changes. A calibration run must keep the axis reported busy throughout.

The axis class uses the API enums throughout. Its constructor sets the on/off state, the calibration modes, the software limits, the coordinate direction and the monitoring priority. The status reader raises and clears hardware and software limit events and updates busy state. Calibration drives to a switch and backs off with blocking moves. The on/off command builds "MC X+" or "MC Y-" from the MTBOnOff value. All of these refer to members such as MTBOnOff.MTBOn, MTBLimits.MTBLimitNone, BusyState.MTBCompTesting, MTBMonitoringPriorities.MTBMonitorLightUltrafast and MTBCmdSetModes.MTBBlock. Those names no longer exist after the API cleanup, and the other drivers are moving to the same members. So the work here is a mapping, not a redesign.

Most of the mapping is one to one. MTBOn and MTBOff become On and Off. MTBUpperLimit, MTBLowerLimit and MTBLimitNone become Upper, Lower and None. MTBPositiveLimit and MTBNegativeLimit become UpperLimit and LowerLimit, and MTBCalibrationNone becomes None. MTBDirectionUnknown becomes None. MTBBlock becomes Synchronous and MTBStandard becomes Default. For monitoring, light ultrafast is the idle level and maps to High, while MTBMonitorNormal maps to Normal. This matches how two of the other drivers treat their idle and moving levels, though the servo driver maps its moving level to High and its settled level to Normal. I leave MTBMeasurementOrigin and MTBLoadWorkLeft alone. I still need to confirm the API kept those two members, because the calibration-modes mask and the load-work field depend on them.

The one mapping that is not one to one is BusyState. The new enum has only Busy and NotBusy, so MTBCompTesting and MTBCompRunning both become Busy, and MTBCompFree becomes NotBusy. The guard in the status reader existed so that a calibration move would not overwrite "testing" with "running". It now reads "if not already Busy, set Busy". That still keeps calibration from being downgraded, because calibration sets Busy first and the guard then skips. The only difference is that a normal move no longer re-sends the running state on every read while it is already busy, which seems harmless. The comment above the guard still names MTBCompTesting and should probably be brought in line. The later check that calls FinishMovement compares against NotBusy and keeps its meaning.

The synchronous check in the calibration entry tests a bit with (cmdMode & Synchronous) == Synchronous. That only works if Synchronous is still a flag value in MTBCmdSetModes, so I need to check the new enum's definition. If Synchronous were zero, the test would always be true. Likewise, ChangeMonitoring drops repeated Normal requests and always passes on a switch back to High. That behaviour depends on High and Normal being distinct values, which is almost certainly true but worth a glance.

A different approach would be an alias layer that keeps the old names as constants inside the driver. I reject that because the other drivers are already moving to the new members directly. Aliases would just keep two vocabularies alive, and this renaming exists to remove them.

Tests should pin down a few things. The project should build. The constructor defaults should be On, no calibration mode, no software limit, direction None and High priority. A calibration in blocking mode should report Busy from start to finish, including across the back-off moves, and end with NotBusy. The on/off command string should still produce "+" for On and "-" for Off. Upper and lower hardware limit events should still fire only on entry and on release. Monitoring should go to Normal when a move starts and back to High in FinishMovement.